Several controller files in the Dalnoro.Web project carry long lists of `using` directives for namespaces they no longer reference. This clutters the files and hides real dependencies on other projects. The unused imports should be trimmed so each file declares only what it actually uses, and the build still compiles.

This file imports a group of Dalnoro namespaces: Common.Logging, Common.Report, Common.Utilities, the SharedConcepts constants for Raftar devices and security, several SharedConcepts.Contracts namespaces, and Web.Models.Models. I believe none of their types are used in the body anymore. Autofac, Autofac.Features.Indexed, Web.Filters, Web.Models and the System namespaces stay. The same cleanup goes into the sibling controllers. In DeviceController the grid helper and view model already carry Mds-prefixed names instead of the Cyvatra ones, and those references need updating as well. The employee-summary controller also needs its `CreateGridViewCriteria` call switched to `MdsGridViewHelper`.

The risk with removing usings is that an extension method or an unqualified type quietly depends on one of them. So I want the compiler to confirm each file, not just a text search. Extension calls such as `ToMoneyFormat` in DeviceController are what I check after each removal. No behaviour changes, so no new tests are needed. A clean build of the web project and the existing tests passing is the check that matters.